A zoom lens calibration can be saved as text through Parameters but cannot be loaded back from that text. Also, evaluateInverse does not undo evaluate when the calibration is rotated. Calibrations need to survive a save and reload, and the pixel/machine mapping must round-trip.

Parameters currently only has a getter, which formats the 97 spline coefficients as text. I'm adding a setter that splits on ", " with empty entries removed, so the trailing separator the getter probably emits is harmless. It then frees the current buffer through release_resources, allocates a fresh one of 776 bytes (97 doubles) with operatorNewArray, and parses each value. I reallocate instead of writing in place so that a default-constructed object with no buffer yet also works. Input with fewer than 97 numbers will throw. Parsing should match whatever culture the getter formats with, and that still needs a look. GC.KeepAlive keeps the object alive until the native writes finish.

evaluateInverse inverts the 2×2 matrix [[sxx, sxy], [syx, syy]], but it pairs syy with syx and sxx with sxy. The adjugate needs syy with -sxy for x and sxx with -syx for y. The two only agree when the off-diagonal terms are equal, so a rotated calibration gives wrong pixels. Tests should use a rotated calibration and check that evaluate followed by evaluateInverse returns the original pixel, and that setting Parameters from the getter's text reproduces the same text.